The settings menu gives no way to reach the futures rollover and inventory-update settings, or the stock inventory-update method. Futures users need to configure contract-month rollover and how inventory is refreshed, and stock users need to choose their inventory update method. Today they cannot open any of these from the menu. Both should be reachable from the futures and stock menus, using the existing inventory/rollover icon.

Right now the menu builder fills the futures menu with connection parameters, broker connection state and order settings. The stock menu gets only connection parameters and connection state. Each entry goes through AddEntry with a label, a resource icon and a click handler. The futures setting object is gaining modules for trading months, rollover and the common inventory setting, the stock setting object is gaining the common inventory setting, and the setting classes now expose ShowSwitchMonthFormDialog and ShowInventoryUpdateFormDialog. So the menu only needs one entry per product. Each entry calls the matching method on the future or stock object.

I'd rather call those methods than build the forms here with OpenDialog, as the order-settings entry does. The setting class owns its form's lifetime and disposal, and this file stays thin. The futures entry goes after order settings and the stock entry after connection state, both using Properties.Resources.InventoryRollOver, which I should confirm exists in the resources. Tests can open SwitchMonthForm and InventoryUpdateForm against settings read back from the registry and check that their contents survive a save.